Reordering in the form designer is broken. Dragging an object before or after another only lets the caller set one row's SortIndex, so siblings collide or leave gaps. Some tables sort by a column that is not SortIndex, and lists of those come back in insertion order. The designer also shows object names only in the stored language, even when a translation exists. Moving a row should renumber its siblings in the new order. Lists should follow whichever sort column a table uses. Names should appear in the user's language where a translation exists.

Today GetList orders by "SortIndex, rowid" when the table has a SortIndex column and by rowid otherwise. UpdateSortIndex(id, sortIndex) writes one number into one row's SortIndex. The client therefore has to work out every index itself. Any drag that does not also rewrite the neighbours leaves two rows sharing an index, or leaves a gap, and the next read order then depends on rowid. Tables that keep their order in another column cannot use either method. Nothing in the base DAL knows about the Translate table.

I will let GetList take a sortColumn that defaults to "SortIndex", so existing callers keep their behaviour. The order clause then uses that column in brackets when Table.Has(sortColumn) is true, and falls back to rowid when it is false. The new ConfigData.Children helper passes its own sortColumn straight through to this.

For reordering, I will change UpdateSortIndex to take fromId, a before/after flag, toId, a parentId and the sort column. The server then does the whole move. It reads the moved row with SELECT * and treats it as a dictionary. It returns 0 if the row is missing or the table lacks the sort column. When a parentId is given, it looks for the first column of that row other than Id that ends in "Id", exists in the table and holds that value. That column defines the siblings. When no such column exists, it returns 0 rather than renumbering the wrong set. When parentId is empty, all non-deleted rows of the table are the siblings.

It then reads the sibling Ids in the current order, by the sort column and then rowid, and takes fromId out. It puts fromId back just after or just before toId. If toId is not among the siblings, it goes at the end when "after" is set and at the start otherwise. Finally it numbers every sibling 1, 2, ... inside one transaction and returns the count of rows updated. I chose renumbering the whole group over shifting only the rows between the two positions. Renumbering also repairs duplicates and gaps left by the old method, and sibling groups in the designer are small.

I am inferring the parent column from the row instead of having the caller name it. That keeps the signature usable for every table in the tree: NavId, ParentId, GridId and the rest. The cost is that a row with two matching Id columns picks whichever comes first in key order, which I should keep in mind.

Translate takes a list and a language. It fetches ObjectId and Name from Translate for the list's Ids and that language, keeps the first row per object, and overwrites Name only where the stored text is not empty. It returns the list untouched when TVO has no Name, the language is empty, or the list is empty. FormNavBLL.GetTree uses it.

Every existing caller of the old two-argument UpdateSortIndex has to be found and moved to the new signature; those still need a look. Tests should cover several cases:
- moving a row after the last sibling, and before the first;
- a toId that is not a sibling, with and without "after";
- an empty parentId;
- a parentId that matches no column, which returns 0;
- a table without the sort column;
- deleted rows, which must stay out of the numbering;
- a group with duplicate indexes coming out numbered 1 to n.

For GetList, tests should check ordering by a custom column and the rowid fallback. For Translate, they should check that empty or missing translations leave Name as it was, and that duplicate translation rows do not throw.